The "get site associated groups" action fails when it is given the full URL of a different site on the same host. It should look up that site's Owners, Members and Visitors groups, so flows can read groups from any site, not just the current one.

Today the action decides whether the site URL is relative by checking whether it starts with ExecutionContext.WebUrl. Any absolute URL that points at a sibling site does not start with the current web's URL, so it is treated as relative. It then gets joined onto the host URL, which produces a broken address with the host in it twice. The intent, as the comment says, is that only host-relative values such as "sites/team" get the host prepended. So the prefix check should compare against UrlUtility.GetHostUrl(ExecutionContext.WebUrl), the same value used in the CombineUrl call. The comment also needs updating to say "host URL".

Relative values keep their current behaviour, and URLs under the current web still pass the check. For the test, I create a second site titled "Archive" with TestSite.Create, which probably returns an absolute URL on the same host. I pass that URL with SiteUrlType ONANYSITE while running on a new site, and check that Owners resolves to "Archive Owners". That shows the other site was actually reached, not the current one.